The enumeration that tells what kind of PDF object a value is (indirect reference, dictionary, array, name, integer, stream dictionary) is called CodeFlags. The name suggests a set of bit flags or some coding option, not a kind of object, so readers of the merger and font code keep having to look it up. Please give the type a name that says what it describes, and update every place that compares PdfObjectType against it. Merging, signature permission reading and font handling should behave exactly as they do now. Only the name should change.

In this file, every type check on a parsed PDF object compares its PdfObjectType against a member of CodeFlags. The permissions lookup follows the head value only when it is IndirectObject, then expects a Dictionary and inside it an Array of references. GetPermissions looks for Dictionary entries whose type is a Name equal to "DocMDP", then a Dictionary transform and an Integer P value. The encryption handling carries the object number over only for an IndirectObject. WriteCatalog requires a Dictionary, and the object writer branches on IndirectObject, Dictionary and Array.

The problem is naming, not logic. CodeFlags reads like a bit-flag enum or a compiler option. Each of these comparisons is really asking "what kind of object is this?", and the type name gets in the way of that. The same comparisons run through the font readers and the stream dictionary writer in the ImageCodecs code, where the name appears fully qualified as PdfMerging.CodeFlags. So the confusion is not limited to this file.

I will rename the type to PdfObjectKind and keep every member name as it is: IndirectObject, Dictionary, Array, Name, Integer and StreamDictionary. Keeping the member names means each call site changes only its qualifier and the conditions read the same as before. I thought about leaving CodeFlags as a deprecated alias, or adding a helper such as IsDictionary on the object. C# has no simple enum alias, though, and a second type with the same members would invite mixing the two. A helper would touch every condition's shape rather than just its spelling, which makes review harder. A plain rename keeps each edit mechanical. I am deliberately leaving the surrounding logic alone, including the paths the comments describe: the direct head value that falls through, isCertified being set before the transform is read, and the unchecked integer cast. That keeps this change a rename only.

The main risk is a partial rename. The enum definition and the PdfObjectType property's declared type have to change together. So do all consumers, including the ImageCodecs files that qualify the name with PdfMerging. I should search for any remaining CodeFlags references: switch statements, casts, or uses of the enum's numeric values in serialization or lookup tables. Those would still compile if the type were renamed through an alias, but a plain rename will break them, which is what I want. I also need to check whether anything outside the project uses CodeFlags by name. If it is public API, that is a breaking change for callers and needs a note.

Switch statements on the type would need their case labels updated, not only the equality checks. A "using" alias somewhere could hide the old name and let stale references survive, so I will look for one. If reflection or string formatting ever prints the enum's type name, for example in logs, that output changes. I will check whether any caller relies on it.

Tests do not need to cover the rename itself, because the compiler catches missed references. They should confirm that behavior is unchanged in the places that branch on object kind. A certified document with a DocMDP signature reference should still set isCertified and report its P value. An encrypted original should still carry its encryption object number into the writer. A catalog should still be rewritten with indirect references kept as references. Fonts whose encoding is given as a name, as an indirect dictionary, or with a ToUnicode reference should load as they did before.